The end-to-end game tests only cover half of two money paths. The warehouse test stores money, reaching 100 on the panel, but never takes any back out, so withdrawing has no coverage. The shop test never tries to buy when the bag cannot afford even one item. Both are easy places for the count dialogs and server bookkeeping to drift apart without anyone noticing. I want the tests to withdraw part of the stored money and check both balances, and to check that an unaffordable purchase is refused with a tip rather than going through.

Right now the warehouse scenario clicks SureBtn on Panel_SelectCount and waits for MoneyTx on Panel_Warehouse to read "100". Then it moves straight to the next pack, which costs 500. Nothing ever presses popBtn to take money back out. I'll add a withdrawal between those two steps. The test waits for the count dialog to close, clicks Panel_Warehouse/popBtn, waits for Panel_SelectCount to reopen, and sets CountSlider to 40 through UnityEngine.ConsoleScreen.Set. That call returns a bool and gives an error string through an out parameter, which becomes the assert message. After confirming, the panel should show "60". Under game.Host.World.Lock, p.CountItem("ItemConfig.moneny") should be 40. That pins both sides: the UI total and the server-side bag. Taking a partial amount rather than everything catches arithmetic mistakes that a full withdrawal would hide. It also leaves 60 stored, so the next step still has something in the warehouse.

In the shop scenario, the bag holds 5 after the second cao_01 purchase. I want to confirm that the buy dialog can't produce a zero-quantity purchase. The test clicks SoldItem("cao_01") again and waits for Panel_SelectBuyCount. Then it presses SureBtn without touching the count, since the dialog should offer nothing. It asserts via game.WaitFor that the tip "当前选择数量为0" appears, then cancels with CancelBtn.

The next block already starts by waiting for Panel_SelectBuyCount to close, so cancelling fits the existing flow. I'm not asserting the money afterwards, although it should probably stay at 5. The tip text and the missing purchase are the behaviour being pinned down. Both additions are test-only.